The legacy Alvonix contact-address extract returns the same address several times when its contact belongs to more than one group, once per group. Each address should come back exactly once, so downstream migration does not create duplicate addresses.

Right now the CTE `fr` gives every contact a group_id: its zahola when set, otherwise its own id, plus extra groupings from client_contact_flat_group_map. A contact in several groups therefore joins to several `fr` rows. The select projects `fr.group_id` as contact_group_id, so DISTINCT only removes rows that are fully identical. Each group_id makes a different row, and the same zah_adr_id comes back once per group. The cause is that group_id varies across rows that are otherwise the same address.

I want the group to be fixed per address and chosen in a stable way. A correlated subquery taking MIN(g.group_id) from `fr` where g.id equals T0.client_kontakt_id does that, and then DISTINCT collapses the repeats. I prefer this to rewriting the join, since the rest of the query stays as it is. The comment above the SQL also needs updating. Tests should cover a contact in two groups and check for one address row carrying the lowest group_id. A contact in a single group should keep its group unchanged.